The map preview code in this form is wordier than it needs to be. Each place that loads the static map image stores the address in a temporary `url` variable, passes it straight to `pictureBox1.LoadAsync`, and never uses it again. `GetUrl` does the same in both of its branches. This clutter makes a small piece of code harder to read. The code should be tidied so it states directly what it does. The Baidu and Google map requests, and when they are made, must stay exactly as they are today.

Two places start a map load. The first is the load path, which only runs when both `longitude` and `latitude` are non-empty and which sets `WaitOnLoad` to false first. The second is the handler that copies `textBox_latitude` and `textBox_longitude` into the fields. Both call `GetUrl()`, put the result in a local, and hand that local to `LoadAsync`. Inside `GetUrl`, each branch formats a string into a local `url` and returns it right away. None of these locals is read twice or changed, so they add nothing. This is the same kind of cleanup I'm making elsewhere: renaming `prefix2` to `httpsPrefix` and dropping `new DataTable()` values that are overwritten at once.

The plan is to pass `GetUrl()` straight into `LoadAsync` and to return the `String.Format` results directly. I'm not merging the two branches into one format call. The Baidu request puts longitude first, zooms to 18 and has its own marker syntax. The Google request puts latitude first, zooms to 17, adds a red labelled marker and builds `size=` from the picture box width and height. Merging them would mix those differences into one hard-to-read call, while the goal here is only to cut noise.

The behaviour has to stay the same. `pictureBox1.Width` and `Height` are still read when `GetUrl` runs, and `isChineseVersion()` still picks the branch. The format strings and their argument order stay exactly as they are. A test should pin the produced address for both versions against fixed coordinates and box sizes, for example that a 700x443 box gives `size=700x443` and that Baidu's `center` and `markers` put longitude before latitude.